The connector jump-drawing code, which bumps connector lines over the lines they cross and rounds corners on curved connectors, relies on tolerance and parity helpers whose names (such as bVuf, cVuv and zVuS on tVuE.XVuG) say nothing about what they test. Reading or reviewing the hop and corner logic means guessing what each check does. These checks should read as plain intent ("near", "zero", "odd") wherever they appear. Drawing must not change at all: same pixel offsets, same hops, same corner arcs, same tolerances.

This method walks each connector segment and draws hops over crossing lines, in four directions: up, down, left and right. It also rounds corners on curved connectors. Its tolerance and parity checks run through three helpers on tVuE.XVuG. zVuS on BorderWidth picks the 0.5 half-pixel offset. bVuf with a 1E-05 tolerance compares two doubles. It decides whether a hop is pending (jumpStart against jumpEnd), whether a lead-in line is needed, and whether a straight piece before a corner arc has any length. cVuv with the same tolerance decides whether a corner radius is effectively zero, in which case no arc is emitted. The logic is fine. The names are the problem: nobody can read "if not bVuf(cornerX, current.X)" and know it means "unless the corner sits exactly at the current point".

The same helpers are used across the codebase, and the readable replacements are the members of global::Utilities.Numerics.NumericExtensions. bVuf becomes IsNear, cVuv becomes IsZero and zVuS becomes IsOdd. The renderer that uses a MathEx alias and the file with the DoubleUtil alias are switched in the same sweep. So is the rect code that uses IsWhole, TolerantFloor, TolerantCeiling and Max. This file has to follow along, or it is left calling names that no longer mean anything to a reader.

I could add a using alias here as the other files do, but this file has no such alias for this helper. It already spells out global::Quaratia.Geometry.Vector2D in full. I'll write global::Utilities.Numerics.NumericExtensions at each call site to match that style. The global:: prefix also avoids any chance that a name starting with Utilities resolves against something nested under Quaratia.DocumentModel.Objects. That is probably not a real risk, but it costs nothing. The lines get longer, but each one stays self-explanatory.

Behaviour must not move at all, so I keep every argument exactly where it is. That includes the asymmetric-looking spots. The downward branch compares vertical.k1uk with jumpStart where the upward one compares jumpStart with current.Y. The leftward branch compares horizontal.W1uZ with jumpStart rather than current.X. The comments call these out on purpose, so I leave them alone. The argument order also varies, for example IsNear(jumpEnd, jumpStart) in some branches and IsNear(jumpStart, jumpEnd) in others. I keep that as well rather than normalising it, in case the tolerance check is not strictly symmetric. The 1E-05 tolerance stays explicit at every call. The IsOdd check on BorderWidth takes no tolerance, just as zVuS did not.

Nothing else in this method changes. The segment constructors hAJm.XAJd and oAJZ.dAJX, the vertical and horizontal fields like D1u7, k1uk, a1uX and A1uS, and the radius cap of 5 stay as they are. Renaming those is a separate job. I still need to look at the files not covered here for remaining references to tVuE.XVuG, so the old type can eventually go without breaking the build.

A test should pin the drawn output of a connector before and after. An odd border width gives the 0.5 offset, and an even one gives none. A vertical segment crossing two lines emits both hops, including the final one flushed after the loop. A curved connector whose corner radius comes out near zero emits the straight pieces but no arc. A corner landing exactly on the current point emits no zero-length line. Running these in all four directions would catch any argument I accidentally swap.